Whenever a series list view finishes initializing, the programs pop up a message box with the text "SeriesListViewBase_Initialized". This is an internal notice, not something meant for users. The notice should still be raised for whatever listens for it, but it should no longer appear as a message to the user.

During initialization the list view base calls SeriesGlobalContext.ME.RunWorker with WorkerType.SimpleMessage, passing itself and the string "SeriesListViewBase_Initialized". A SimpleMessage is an AppMessage, and the programs show AppMessages in a message box. So a notice that only says a component came up ends up as a user-facing dialog. The bug is the worker type, not the call itself.

I'll keep the call with the same sender and string, but use WorkerType.ComponentInitialized so it goes through the path meant for component notices. I could drop the call, but anything listening for the notice would stop receiving it. I could also filter this string out in the message-box handler, but that hides a misrouted notice in the wrong place. I'll leave a short comment so nobody switches it back to SimpleMessage.

I still need to check that ComponentInitialized is handled and accepts this sender and string. A test should confirm that initializing a list view shows no message box and that the component-initialized worker receives the notice.